On a landscape screen the main window still opens at the portrait size. The landscape card layout then gets cut off: the card count and the "was wrong" checkbox fall outside the window. The window should open at a size that shows the whole card for whichever screen orientation is in use.

Right now Form1_Load always sets the window to 246 by 325, the portrait card size. The comment there notes that setting the size raises Resize, which redraws before fc exists, and determineScreen skips the card text while fc is null. On a landscape display the card is laid out using landscape coordinates, such as FlashConstants.CC_LAND_COORDS_X for the count. Those coordinates can probably reach past a 246-wide client area. I plan to check the primary screen in Form1_Load: if its width is greater than its height, the window becomes 326 by 244, and otherwise it stays 246 by 325. The nearby redraw comment still applies, so I'll just extend it.

The test is tagged for both screen types and uses Ui.Landscape to pick the expected size. It checks that the count coordinate plus some room for the number fits in ClientSize.Width. It also checks that cboIsCorrect's right edge fits within the client width. A square screen falls through to the portrait size, and that is probably fine.